The API data bridge command parses its options but has nothing to run it. Invoking it does not start the bridge, and the user name and password passed on the command line go nowhere. The command should start the Web API data bridge with those credentials, keep it running until the user presses Ctrl+C, then exit cleanly.

Today ApiDataBridgeCommand holds only a logger context tagged with Log.ADBridge. There is no entry point that takes ApiDataBridgeCommandOptions and does anything with them. The WebAPI login in history.Credentials probably falls back to environment variables when no credentials file is found. That makes it simplest to copy o.user_name and o.passwd into SPARK_WebApiUserName and SPARK_WebApiPassword, skipping values that are null or empty. The alternative is to thread credentials through WebApiDataBridgeInstance, which would mean changing that class's construction. I need to confirm those variable names match what Credentials actually reads. I also need to check that a credentials file, if present, still wins, so the command-line values only apply as a fallback.

Touching history.WebApiDataBridgeInstance.instance should start the bridge. After that, a ManualResetEvent blocks until CancelKeyPress sets it, with e.Cancel set so the process doesn't die before logging the stop. Run returns 0 for the command dispatcher, which also needs to be wired to call it. The briribex.api.securities import is unused and goes. A test should check that the environment variables are set only when the options are non-empty.